When GTPacker is run with a folder argument and the folder does not exist, or the copy fails some other way, the tool exits quietly with code 0. Scripts and users then have no sign that anything went wrong. The run should still show no window, but the failure should be reported: the error message should go to standard error, and the process should exit with code 1. A successful copy should keep exit code 0.

In the command-line path, Program wraps the folder copy in a bare catch that just returns. Any exception, including a missing folder, ends the process with exit code 0 and prints nothing. The fix is to catch the Exception, write its Message to Console.Error, set Environment.ExitCode to 1 and then return. That keeps the no-window behaviour the comment describes and uses the normal process-exit path. I prefer this to calling Environment.Exit, so Main still unwinds normally. I also update the comment above the branch to describe the new behaviour.

The test helper Collect currently asserts ExitCode == 0 itself and uses stderr only as the failure message. It can no longer do that, because one of its callers now expects failure. I'll have it return the captured stderr through an out parameter and stop asserting the exit code. It still waits up to 60000 ms for the process. Each caller then checks its own outcome. The success case asserts exit code 0 and shows errors when it fails. The missing-folder case asserts exit code 1, checks that stderr contains "missing" (probably part of the directory-not-found message, since that is the folder name), and checks that nothing new was copied, so the copy folder still holds three files.